In this control, the DUR certificate-selection window still launches a helper executable named garsaVik.x86INS.exe, while other callers start iPro.x86INS.exe. Because of this, the certificate selection step probably fails to start from here. It should launch the same helper as everywhere else, and the path should be built the same robust way in every caller.

Two places in this control, at the certificate-selection launch and in the block that sets vDurCheck, build a ProcessStartInfo from Application.StartupPath with "\\garsaVik.x86INS.exe" appended by string concatenation. Each passes the argument "심평원*DUR*인증서*선택창" with a normal window style and the "Open" verb. The other callers in the codebase name iPro.x86INS.exe, so this file is inconsistent with them. It is probably pointing at an executable that is not shipped. That would make the helper launch throw, and the surrounding try blocks would catch it.

I'll switch both sites to iPro.x86INS.exe. I'll also build the path with System.IO.Path.Combine instead of manual backslash concatenation, so a trailing separator on StartupPath cannot yield a malformed path. I'm applying the same Path.Combine form to the other callers that already use the right name, so every launch site agrees. The arguments, window style, CreateNoWindow and verb stay as they are. A test should assert that the resolved FileName ends in iPro.x86INS.exe under the startup directory. It should also confirm that no reference to the old executable name remains.